Popup creation across the UI still writes `ModuleFactory.CreateModule<X>() as X`, repeating the type and casting something the factory should already hand back typed. The call sites should read as a plain typed creation, so the code is cleaner and a wrong type shows up at compile time.

In this file, `inheritCodeErrorPopup` and `inheritConfirmPopup` are created lazily when null, and each call passes the type as the generic argument and then casts the result with `as`. If the factory hands back the requested type, that `as` does nothing. If it does not, a mismatch quietly yields null, which fails later at `AddPopup` or when a callback is set, not at the point of creation. The same pattern repeats in the other inherit screens, the common, profile, quest and friend modules, `AdvPackage`, `AdvPlayer` and `InitializeSequence`.

I drop the cast everywhere and do not keep a mix. This depends on `CreateModule<T>` returning `T`, so I still need to check the factory's signature and add that return type if it is missing. Every other call site needs the same cleanup. The lazy null checks and reuse logic stay as they are. The test to rely on is the build. Opening each popup should still produce a non-null instance of the right type.